The microphone calibration wizard no longer builds against the calibration enums, which now use different member names. Two things go wrong. The finish-state check for a completed calibration refers to a value that no longer exists. Also, inside the PELVOVAN namespace, MicrophoneCalibrationResult resolves to the wrong type. The wizard should compile again and report the same outcomes as before.

The wizard's finished handler re-enables the gain controller and the connect button. When the finish state is Finished or FinishedSkipped, it moves the calibrator to stage 2 to show the result. The calibrator now raises Succeeded when the loop ends without the abort flag, so Finished is gone. For an abort it raises Aborted if the error is Aborted, and Failed otherwise. The check has to compare against Succeeded. FinishedSkipped is a member, so that half of the condition stays as it is.

The gain-controller button handler sets a result of ContinueWithCurrentGain. That member is not in the calibration result enum; ManuallySet is. The name MicrophoneCalibrationResult is also ambiguous. Because the wizard's namespace is nested inside PELVOVAN, a lookup finds the public PELVOVAN.MicrophoneCalibrationResult before the one in PELVOVAN.Reporting.MicrophoneCalibration. I could fully qualify each use. A using alias inside the namespace is simpler and matches the callback interface file. The mapping code further on still translates the internal ManuallySet into the public result, which probably needs a look. A test should pin down that Succeeded and FinishedSkipped reach stage 2, that Aborted and Failed do not, and that closing from the gain controller yields ManuallySet.